The shared top-bar control is named with a misspelling, `NavigatioinBar`, and every page refers to the bar by that name. Readers trip over it and new code copies it. The control and every reference to it should read `NavigationBar`, with no change in how any page behaves.

This page's constructor fills in the bar through the misspelled `NavigatioinBar` member. It sets the centre text "节奏", hides the left slot, shows the right slot with Close.png, and hooks `RightClick` to pop the modal and set the result. The spelling starts in the control class in XamarinFramework.Controls. It is used there as the class name and as the owner type in every `BindableProperty.Create`, so the page members carry it too. I am renaming it at the source, to `NavigationBar`, rather than adding an alias. An alias would leave two names for one control.

In this file the work is only renaming the member uses. The handler and its `TrySetResult` comment stay as they are. Other pages need the same rename: the Knowledge page, the Chord and Scale index and setting pages, the Scale select page, and the other rhythm page. The XAML `x:Name` and the element tags in each page's markup probably need it as well, or the generated fields will not match. A search for any remaining `NavigatioinBar` should come back empty. A build plus opening each modal and tapping close would confirm nothing else changed.